Saving only the selection, or loading a diagram with curved, orthogonal or self-loop links, goes wrong. When a selected link has an end node outside the selection, the link is skipped on save, yet later items still refer to it by its old index, so captions can attach to the wrong owner. On load, links other than normal and arc styles, and self-loops, end up with the wrong point count. A saved diagram or selection should come back exactly as it was.

When saving, the writer builds `list` from `af.SelectedItems` or `af.Items` and numbers items by their position in it. A link is written only when both its nodes are written, and a selection can hold a link whose `Org` or `Dst` is not selected. That link keeps its slot in the numbering, so every later index the writer records drifts from the order the reader rebuilds. A caption owned by a link after the gap then points at the wrong item. I would rather drop such links from `list` before numbering, keeping `Link` items only when `all` contains both ends, than add offset bookkeeping later. The test should copy a selection that leaves one node out and check that the kept link and its caption survive, and that `SelectedItems.Count` is 4.

On load, padding with zero points only happens for `LineStyle.Normal` and `Arc`, and self-loops take off a hard-coded two. But the new link already has its style's inner points, for example Bezier, Spline and Orthogonal start with 4 and VH with 3. So I subtract `CountPoints() - 2` for every style and then add the rest.